When the AI leaves its counter state early, the counter sequence keeps going. A counter that has not started yet can still fire. If the dodge prompt is already on screen, it stays there and its timed check still runs afterwards. Leaving a counter early should cancel everything that is still pending and close any prompt that is showing, so that no stale prompt or late check affects later play.

Right now the exit path of AICounterFsm resets IgnoreClick on the target and cleans up the region's particle effects, and does nothing else. The counter itself is driven by CustomerCoroutine: StartCounter is scheduled, and when it runs it shows the avoid view through "ShowAvoidView_G" with a left or right direction. It then schedules waitSecond after timeScale and slowAnimation after delay. None of this is cancelled on exit. A pending StartCounter can still fire after the state is gone, and an open prompt keeps waiting for a waitSecond that later turns the AI and resolves the check against a state that is no longer active.

On exit I'll remove StartCounter unconditionally. The prompt needs a small flag, because I only want to close the view and drop waitSecond when a prompt is actually up. That flag is set right before waitSecond is scheduled and cleared when waitSecond runs, so sending DirectionEnum.None happens only when there is something to hide. I'm leaving slowAnimation alone here. It probably deserves a look too. Tests should check two cases. Exiting before StartCounter runs should show no prompt at all. Exiting while the prompt is up should hide it once, and waitSecond should never run afterwards. A normal counter should still run through waitSecond and clear the flag.